The SetSMTPFormat class is hard to read because its variable names are misleading. The format field is misspelled "m_strSMTPForamt". A local regex carries a member-style "m_" prefix. The parsed common name is just "str". The first and last name pieces in SetSMTPAddress are "str_FIname" and "str_LDAPreplace", and the latter has nothing to do with replacing LDAP text. Anyone changing the address-building rules has to decode these first. Please rename them to say what they hold, with no change at all to how addresses are parsed or built.

Right now the class keeps the chosen SMTP pattern in a field spelled m_strSMTPForamt. It is set in the constructor from p_SMTPFormat. It is checked for null in two places in the recipient loop, where either it or m_strSMTPDomainName being non-null sends the entry down the pattern path. It is also the subject of the switch in SetSMTPAddress. The typo is only cosmetic, but it makes searching for "Format" miss the field, so I want it spelled m_strSMTPFormat at every use.

In the "CN=" branch, iSearchAddress is really the index of "CN=". iCommaIndex is the index of the first "/" when one exists, and only otherwise of ",". The substring between them is stored in a local called str. I plan to name these iCNIndex, iSeparatorIndex and strCommonName, because "comma" is wrong half the time. The nearby comment already describes the value as the text between "CN=" and the first separator.

The regex object is a local, yet it is named m_objRegex. That suggests a field that does not exist, so it becomes objRegex.

SetSMTPAddress carries most of the confusion. The array from Split is called str. The first word is str_FIname, which reads like "first initial" even though it holds the whole first name. The last word is str_LDAPreplace. These become arrNames, str_FirstName and str_LastName. Every switch case has to be updated with them, including the ones that index [0] for an initial. I also want to drop the .ToString() calls on arrNames elements, since they are already strings and the call adds nothing.

I am choosing a pure rename and not reworking the switch into something table-driven, even though the eleven near-identical cases invite it. A structural change would mix behaviour risk into what should be a review-by-eye cleanup. Several quirks are documented in comments and intentionally left as they are:
- An empty first name makes the initial-based cases throw outside the try.
- An unknown format yields an empty string.
- A "/" that comes before "CN=" gives a negative Substring length, which the catch logs and skips.

The renames must not disturb any of these. The single-name fallback, where the first name doubles as the last name, stays the same. So does the underscore split when whitespace gives at most one piece. Only the names change.

The main risk is a missed occurrence. The compiler will catch a leftover reference to the old field or locals. It would not catch a case where I swapped first and last name while editing the switch, so I need to check each case carefully. m_strSMTPForamt is private, so nothing outside the class should break, but a quick search for the old spelling is still worthwhile.

For tests, I would pin the output of SetSMTPAddress for every format string with a two-word name, a three-word name and an underscore-joined name. For example, "Mary Ann Lee" with firstname.lastname should give Mary.Lee at the domain. A single-word name should produce the repeated-name form. I would also run a CN=... recipient through the loop with a format set, to confirm the common name is still extracted correctly for both the "/" and "," separators.